cDBFuncs.ToBool treats the strings "yes" and "y" (any case) as true. Database text should count as true only for a boolean literal or a non-zero number. Today a stray "Y" or "yes" in a column turns a flag on when it should not.

Right now ToBool returns false for null and DBNull. For anything else it tries bool.TryParse first, then double.TryParse, where a non-zero number means true. If both fail it falls back to an ordinal case-insensitive match on "yes" or "y". That fallback is the unwanted part. I could add "no"/"n" handling or keep a list of accepted words, but that keeps the loose matching I am trying to drop. So I'll collapse the tail into one expression: the double parse succeeds and the value is non-zero. Any other text, "yes" and "y" included, becomes false.

The header comment still names "yes" as true, so it needs to change too. Callers that may rely on "Y" columns probably need a look. Tests should pin that "true", "1" and "2.5" give true. "0", "false", "yes", "Y", "abc", null and DBNull.Value should give false.